Attachments added through AddFile misbehave around saving and cell lookups. A file that is attached and then removed before saving is still uploaded to the server. A newly uploaded attachment keeps its temporary negative Id in memory, so the next save in the same session can upload it again. A freshly added attachment can fail to show up for its cell, and removed attachments still appear in the per-cell lists. Each attachment should upload exactly once, deleted ones never, and cell lists should show only live attachments.

In the save loop, a branch first handles records marked deleted. The next check, item.Id < 0, is a separate if, so a record that was added and then deleted before saving satisfies both. The comment even says it is sent to both calls, which means a file the user discarded still gets posted to Workbook/AddAttachment_New. After the upload, UpdateAttachmentSheetId writes the server Id into the attachment sheet, but the in-memory AttachmentData keeps its negative Id. A second save before reloading would then treat it as new and upload it again.

I'll make the upload an else-if on the deletion branch and set item.Id to the returned id right after updating the sheet. I prefer this over filtering deleted items out of the loop, because deleted records with real server Ids still need the delete call. The sibling client file gets the same else-if. One thing still needs a look: what the delete branch does with a record whose Id is still negative, since such a record never reached the server.

Two lookup problems need fixing as well. AddFile stores targetCell.Address, which carries $ signs. GetAttachmentsForCell and GetAttachmentsExcludingCell compare against the address with $ removed, so a new attachment isn't found until a reload. I'll strip the $ signs when storing. Both getters also need to skip records with Deleted set, so removed files vanish from the cell immediately.

Tests should cover these cases:
- Adding then deleting before save makes no AddAttachment_New call.
- Saving twice uploads a new attachment once, and it ends with the server Id.
- A just-added file is returned for its cell.
- A deleted one is excluded from both getters.